The application code calls a set of helpers as extension methods, and the framework does not offer them in that form today, so those calls fail to build. They include `FormatString` on strings, rounding and whole-number cleanup on doubles, hashing on strings, a Unix timestamp from a `DateTime`, and conversion of a drawing colour to a media colour. For data tables they include column selection and buffer conversion, plus a left outer join on sequences and control validation called on the control itself. These should exist under the names the callers already use, so the programs compile and behave as before.

The framework's extensions class currently holds a handful of WPF and string helpers, ending with `Translate`. Much of the real logic lives on the `Engines` static class, such as `Fix`, the hashing helpers and `IsVaildated`. The `IdeaBuf` conversion lives on the `IdeaBuf` class itself. The calling programs, though, are written in the instance style: `amount.Fix()`, `password.HashVerify(hash)`, `table.ToIdeaBuf()`, `textBox.IsVaildated(...)`. The need is API shape, not new behaviour. Where a static helper probably already does the job, I add a thin expression-bodied extension that forwards to it, so there is one implementation. Hashing, `Fix` and validation keep a single source of truth. The defaults on `Fix` (0.25, rounding up) mirror the static version's.

A few helpers have no counterpart, so I write them directly. `FormatString` is just `string.Format`. `ToIntegralDoubleIfNoFraction` snaps a value to its rounded whole number when it lies within 1e-9 of it, so 2.0000000001 prints as 2. Anything with a real fraction is returned untouched. `ToUnixTimeStamp` converts to UTC before building a `DateTimeOffset`. That means a local or unspecified `DateTime` is treated as local time, which I think matches what callers expect. `ToMediaColor` copies A, R, G and B from a `System.Drawing.Color` into the media `Color`. `LeftOuterJoin` uses `GroupJoin` plus `SelectMany` with `DefaultIfEmpty`. Each outer item therefore appears once per match, or once with `default(TInner)` when it has no match. That is the standard LINQ pattern, and I prefer it to a hand-rolled loop.

`DataTableSelectColumns` needs the most care. It builds a new table with the same `TableName`. It takes the chosen columns by index and in the caller's order, keeping each column's name and `DataType`. It copies each row's values in that order. Rows in the `Deleted` state have to be skipped, because reading their current values throws. Indexes that are out of range will throw just as `Columns[c]` does, which is acceptable. The validation extension needs the four-argument `Engines.IsVaildated` overload with an optional focus target. The enum aliases, the optional `defaultValue` on `InputBox` and the icon overload of `MessageBox` elsewhere serve the same goal of matching caller conventions.

Tests should pin down several things:
- 2.0000000001 becomes 2, while 2.5 stays 2.5.
- 1970-01-01 UTC gives timestamp 0.
- A drawing colour with a non-opaque alpha keeps its alpha.
- `LeftOuterJoin` yields a default inner for an unmatched outer item and duplicates an outer item that has two matches.
- Column selection reorders columns, keeps types and omits a deleted row.
- The forwarding helpers return the same results as their static `Engines` counterparts for a sample input.